The rule for which number a virtual device (a switch policy's group) sends its requests on is written out twice: once in the supervisor monitoring service and once in the protocol request code. Today both agree, taking the first DN member of the group and otherwise the device's own name. If one copy changes and the other does not, monitoring requests and other requests could go out on different DNs. There should be a single place that owns this rule.

Right now StartMonitoring and StopMonitoring build RequestMonitorNextCall and RequestCancelMonitoring from a private DN helper. That helper loops over supervisor.Group.Values, returns the name of the first member that is an IDN, and otherwise returns supervisor.Name. Over in the Protocols namespace, the request code resolves a device (falling back to the agent's DN or first device) and then runs the same logic inline with OfType<IDN>().FirstOrDefault(). Its comment already says a virtual device goes out on its member DN. The helper's own comment says it copies "as its other requests go out", which means it is a deliberate duplicate.

I'll move the rule into an internal static method on ProtocolRequest that takes a device. It returns the first IDN member's name, or the device's name if there is none. The existing request path calls it when the device is non-null, so a missing device still gives null there. The service's DN helper goes away, and both monitoring calls use the shared method. Putting it in the protocol layer makes sense because that is where the request's number is decided, and internal visibility should cover the service as long as both live in the same assembly. That still needs a check. The new method does not handle a null device, and neither did the old helper. It also assumes Group is never null, just as both versions did.

Behavior should stay the same. A test should pin this down. A grouped supervisor with a DN member should start and stop monitoring on that member's name. A plain DN, or a group with no DN member, should use its own name. It is also worth checking that both requests agree with the DN the protocol request code picks for the same device.